In the ending sequence of EndingPortal, the credit-scroll locals have generic names, startPosition and endPosition, that don't say what they belong to. This makes the coroutine harder to read alongside the other motion in it. The names should say they belong to the credits, and behaviour must not change.

After the 1.5-second wait, the coroutine activates creditObj. For 20 seconds it lerps creditObj from its current position toward a fixed point (545, 695, 2678). The lerp fraction is timeCounter divided by 60, so the credits only travel a third of the way. The locals are called startPosition and endPosition. Inside a long coroutine that probably moves other things too, those names don't say which object they track. They could also be mistaken for, or clash with, other position variables earlier in the method, which I still need to check. Prefixing them with "credit" ties them to creditObj.

This is a pure rename. The values, the 20-second loop bound, the divide-by-60 fraction and the comment's meaning all stay the same. The comment mentions endPosition by name, so it has to follow the rename. No test is needed beyond confirming the ending still plays identically. The same cleanup applies in DrawMesh, where the raycast mask variable N becomes layerMask.